The file-system demos in NET2.FCL (Textdatei_Schreiben, Textdatei_Lesen, BinaerDatei_Schreiben, BinaerDatei_Lesen) only work on Windows. Their hard-coded relative paths to the protokolldatei.txt and daten.bin files under _daten/dateisystem use backslashes as separators. On Linux or macOS those paths do not resolve to the data folder. The samples should find the same files on every platform.

Each of the four methods builds a literal relative path such as "..\\..\\_daten\\dateisystem\\protokolldatei.txt". It then opens a FileStream on that path for writing or reading text or binary data. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so the whole string becomes one odd filename relative to the working directory instead of a walk two levels up into _daten/dateisystem. That is why the demos break off Windows. Windows .NET also accepts the forward slash as a separator, so writing the literals as "../../_daten/dateisystem/..." works everywhere with the smallest change. I considered Path.Combine with separate segments, which the code could also support. Plain forward slashes keep the samples short and readable for teaching.

The comment above each path still talks about a leading "..\\". It is only a comment, so I leave it for now, though it could be updated later. The two levels up still assume a particular working directory. The relative depth stays as it is. Other files in the project probably use the same backslash-style paths and need the same treatment, so I'll look at them. A test should confirm that writing and then reading each file round-trips its content when run on a non-Windows system from the expected working directory.